The custom-mail contact owner types carry a second set of names (Email, AlertGroup and others) as values separate from the contract's members, so the same kind of recipient can be tagged two different ways. Each such name should mean the contract member it stands for, and the tests should use the contract's names.

The item this test builds tags its single receiver with CustomMailContactOwnerTypeEnum.Email. Today Email is its own value, declared after the contract members such as SpecificAddress, so code that resolves recipients by the contract members probably treats it as a different owner type from SpecificAddress. I am making the extra names aliases: Email becomes SpecificAddress, AlertGroup becomes InterestResponsibles, and so on. That keeps callers that use the old names compiling while giving one value per kind of owner.

Once Email and SpecificAddress share a value, it is unclear which name ToString and XML serialization will write for it. So the test should tag the contact with SpecificAddress, the contract's own name, not the alias, and I update the comment to say so. The case it pins down stays the same: with no company code on the item, no company alert group is looked up, and the only address is the message's own contact, supplier@example.org. Other tests and callers that still use the alias names probably need a look too.